The action command enum names are inconsistent. Clipboard commands are named verb-first (SelectItemsClipboard), status values repeat their type prefix (CommandSuccessful), and other modules follow other patterns. The names should follow one consistent scheme across all commands, so that handlers that switch on command type and status stay readable and agree with each other.

SelectItemsClipboardCommand passes ActionCommandType.SelectItemsClipboard to the base constructor in both of its constructors, and Execute sets Status to ActionCommandStatus.CommandSuccessful. The rename gives the clipboard types a common Clipboard prefix, so this command becomes ClipboardSelectItem, and the status loses its redundant prefix to become Success. I'm renaming the enum members rather than adding aliases, because keeping both the old and new names would keep the confusion alive. That means every reference has to move together: Paste, Sort, Clear and Delete clipboard commands, the rendering commands, and the Result values None, Insert and Delete.

One consumer needs care. Its ExternalCommandComplete switches on command.Command and ends up with two case labels for ClipboardSelectItem, one of which falls to a bare break. C# rejects duplicate case labels, so that switch still needs a look. A build plus a test that SelectItemsClipboardCommand reports ClipboardSelectItem and Success after Execute would pin this down.